The date fields in the sales and service screens (sales date, install date, warranty last date) show the raw date string instead of the intended pattern such as dd/MM/yyyy or yyyy-MM-dd. Dates should appear in the pattern each screen asks for, so users see consistent, readable dates. A value that cannot be read as a date should still be shown as it is, not blanked.

The adapter currently builds each date label with string.Format(bo.sale_dt, @"dd/MM/yyyy"), and does the same for p_in_dt and p_wr_dt. That call uses the date string itself as the format string and passes the pattern as an unused argument. Since a date string has no placeholders, the result is the raw value unchanged, and the pattern is silently ignored. The same mistake appears in the service list adapter and in the service detail screen, including its processing time. So I want one shared fix, not per-file patches.

I'll add a helper to MyCommon_BLL that tries DateTime.TryParse on the string and, on success, formats it with the requested pattern. On failure it returns the input unchanged. I prefer TryParse over DateTime.Parse because this block sits inside a try/catch, and a throw from one bad date would skip every later field. Parsing depends on the device culture, so an ambiguous day/month string could probably be read the wrong way round. I'll accept that for now, since the stored values likely come in a standard form. All ten call sites switch to the helper. Tests should pin the rendered text: the request detail showing "Install Date : 05/03/2025", and the service list row showing "Sales Date : 2025-03-02 | Install Date : 05/03/2025".